The web request queue can start requests that have already been cancelled or marked finished. It also drops finished requests from its list without releasing their underlying web request objects. Aborted or completed requests should never be launched, and their resources should be freed when they leave the queue.

The scheduling loop walks mItemList and starts any item whose mStarted is false, as long as cptStarted stays under nbCanBeLaunched. An item that was aborted before it ever started still has mStarted false, but canBeDeleted is already true. So it gets started anyway and wastes one of the launch slots. I'll add a !item.canBeDeleted check to that condition, which matches the same guard going into the other request manager. The cleanup pass then removes items with canBeDeleted when RemoveLastItem is set. It only calls RemoveAt, so the UnityWebRequest held in www is never disposed and its native handles leak.

I'll dispose www right before removal. I use the null-conditional form because an item aborted before Start probably has no www yet. Callbacks elsewhere are also being made null-tolerant on www, so this fits. A test should abort a queued, unstarted item and check that it is never started and that no launch slot is used up. It should also check that removing an item with a null www does not throw.